The protected field that tracks the flash colour in the Zap.UI text control is misspelled as `flashSate`. Because the field is protected, the typo shows up to every subclass and makes the flashing code harder to read and search. Rename it to `flashState` without changing how flashing behaves.

The field `flashSate` holds which colour is being drawn: true means `textColour`, false means `flashColour`. It starts at true. In both drawing paths, each time a flash interval passes, the code adds `flashTimeCounter` into `flashTimeElapsed`, resets the counter to 0.00f, and flips the flag. It then picks the colour for `spriteBatch.DrawString` from the flag. The doc comment says six swaps bring the state back to true, so a default run ends on the normal colour. The only problem is the misspelled name. I'm renaming it to `flashState`, which is plainly what it means.

I'm only renaming. I won't fold the if/else toggle into `flashState = !flashState` or pull the two duplicated blocks into a shared helper here, because that would mix a behaviour-neutral rename with refactoring. The field is protected, so subclasses in other files probably use the old name, and I need to search the project and update every reference so it still compiles. A test only needs to confirm that the colour sequence stays the same: `textColour` first, alternating on each swap, and ending back on `textColour`.